The adorner helper in the AdornerLayer namespace is hard to read. Inside the class, calls go through the class's own name (AdornerDecoratorHelper.GetAdornerType, AdornerDecoratorHelper.GetIsAdorner). Some locals are misnamed: a variable holding a built System.Type is called typeEnum, and the created adorner is called obj. The visibility method takes a bare bool named b. I want these names cleaned up so the code says what it means and is easier for the next person to maintain. Behaviour must not change: the same adorners are created, shown and hidden as today.

The helper wires a Loaded handler on the control, and that handler calls AdornerCreat with the adorner type read from the attached property. AdornerCreat builds a type name from the executing assembly's name plus the enum's description and resolves it through BuildType. It then creates an instance with CreateInstance, ignoring case and passing the control as the constructor argument. If the instance is null it returns; otherwise it adds the instance to the layer. When IsAdorner is false, it then collapses the adorners through AdornerExplicitOrImplicit. That method sets each adorner's Visibility to Visible or Collapsed based on its bool argument. The logic is fine, but the names mislead. typeEnum holds a System.Type, not an enum; obj is the adorner; b is really "visible".

I'm doing a pure rename and keeping the logic as it is. Inside the static class, the self-qualified calls to AdornerDecoratorHelper.GetAdornerType and AdornerDecoratorHelper.GetIsAdorner resolve to the same static members as the plain calls, so I can drop the prefix. I'll rename typeEnum to adornerType, obj to adorner, and the parameter b to visible. The method is private, so callers pass it by position and nothing outside the method needs to change. Each new local name appears only within its own block, so there is no shadowing. I still want to confirm that no other local or parameter in AdornerCreat is already named adorner or adornerType. I'm leaving the `as Adorner` cast and the null check alone, because changing them would change behaviour.

No test should need new assertions. The existing checks should still pass: adorners are created on Loaded, an unknown description yields no adorner, and an IsAdorner of false leaves the created adorners Collapsed. A compile check across the project is the main guard here.